Several renderer enum values in PPRendererData have names that don't say what they do. "Width" as a UV stretch mode doesn't say which axis it stretches along. "Billboard" and "Wave" are also unclear. We want these enums to use clearer, consistent names so renderer settings are easier to read and pick. Behaviour must stay exactly the same.

In the sprite renderer, the vertex interpolation checks whether _data.SpriteUVStretch equals PPRendererData.EUVStretch.Width. That check happens twice. The first time, it chooses whether finalC and finalV are averaged from v1/v4 and v2/v3. The second time, it rebuilds v1 and v4 around finalC using offsetNor. The enum member is being renamed to Horizontal, so both comparisons must follow. Otherwise this file stops compiling. Only the name changes: the branches and the math stay the same, and the other stretch value is probably renamed as well.

The same rename touches other files. The vertex count estimate compares against EType.Sprite instead of Billboard. The rope renderer checks ERopeType.Swing instead of Wave. Any serialized assets that store these enums by name probably need a look. If they are stored as integers, the rename is harmless only if the declaration order is kept. A quick test should confirm that a sprite with horizontal stretch produces the same vertices as before.